The viewer fails to load a mesh when its file name contains capital letters. A file on disk called "Crane.msh" shows up in the file tree, but opening it as "machines/crane.msh" does not load it. Meshes should load no matter how their names are cased, with the entity named by the path used to open it. Until then, a failed open should make the test fail rather than hang.

The existing tree test expects only "characters" and "lights" at the top level, and every fixture file name is lowercase, so nothing covers case. I'll add a "machines" folder to the test data holding a copy of soldier.msh saved as "Crane.msh". The test will check that the tree lists "Crane.msh" with its capital. It will then open "machines/crane.msh" and assert two things: GetEntityName returns "machines/crane.msh", and the mesh has the same 13 bones as the soldier. The loading code still needs a look to find where the name's case breaks the lookup. I'll fix that in the loader rather than renaming or lowercasing the fixtures, because a renamed file would hide the bug.

The top-level tree assertion in LoadingMeshThenAnimationFromTheTree now has to include "machines". There is also a practical problem. A failed load probably raises a modal message box, and that would block the test run forever. So the helper that double-clicks the tree node will run a timer every 500 ms that closes the first modal form it finds while the open is in progress. With the box closed, a load failure ends in a failed assertion instead of a stuck run.